When a monster has a partner as its target, its blow lands on the wrong thing. A player standing in the monster's reach takes no damage. Meanwhile the partner it targets loses HP even when it stands out of reach. A blow should hurt whatever is actually inside the monster's attack area, not its current target wherever that is. The monster-chases-player test should also cover this case.

In Monster's attack, the loop goes over each object `go` whose distance from tm_AttackPoint is under AttackArea. Inside it, the branch checks only that TargetMob is set and that its Partner's GetHp() is above 0, and then damages TargetMob. So once a partner becomes the target, every object in reach makes the blow go to that partner, even if the partner is far away. The player in reach never reaches the else branch and is never hit. The fix is to decide by `go` itself: if `go` has a Partner component, damage that partner. Otherwise the existing else path runs for the player. TargetMob should be cleared only when the partner that died is TargetMob, because a partner that happens to be in reach dying should not reset the monster's aim.

The test goes on after the existing chase. I drop Partner_Pugg01 and wait 1.5 for it to wake. Then I move it 0.9 past the player, where the player is inside the monster's reach and the partner is outside it. I call Damage(10, partner, 0) on the monster so the partner becomes its target. First I set the mob's HP to 100 so that blow cannot kill it. I wait up to 5 for either the player or the partner to lose HP. Then I assert the player dropped by exactly 1 and the partner's GetHp() still equals its HP.